When a player claims a daily or other mission reward on the mission panel and switches to another tab before the server answers, the reward is not shown and the claimed mission stays listed. Claiming should work no matter which tab is showing when the answer arrives.

When the answer comes back, both reward handlers find the claimed mission in lists that belong to the panel's current view. The daily handler searches `_infoList`. The other-mission handler calls `FindMissionInfo`, which probably searches the same list. `_infoList` probably holds whatever the visible tab shows, so after a switch the mission id is not in it. `info` then stays null and the award handling under `if (info != null)` is skipped. The fix is to search the player's own data instead: `Game.getGame()._playerInfo._dailyMissionList` for daily rewards and `_otherMissionList` for other missions, matching on `_id`. That data does not depend on which tab is showing.

I inline the loop in both places rather than changing `FindMissionInfo`, because other callers may rely on it searching the view. The test should claim a finished daily mission, click BtnTarget before the reply, then expect the award panel, the mission gone from `_dailyMissionList`, and one cell left after returning to BtnDaily.